The stage tests have two auto-play tests with nearly the same setup. Both start stage 10001, spawn mob 5001 one unit to the player's right, stub the CLICK prefab and switch on auto play through the HUD. The first only checks that the auto AI targets the monster and moves into the attack action. The second checks that the attacks use skill 100 and bring the monster's HP down. The duplicated setup should go, and a single test should cover the whole path from the switch to the damage, so there is less scaffolding to keep in step.

Today AutoPlayAimsThePlayerAtTheMonsterNextToItAndAttacksIt and AutoPlaysNormalAttacksTakeTheMonsterNextToThePlayersHPDown repeat the same steps. Each starts stage 10001, calls SpawnMob5001, moves the monster one unit along x from the player and sets resources[(int)SceneResources.Prefab.CLICK] to a bare GameObject. Each then runs some frames and calls gameUI.SetAutoPlay(true). The first test runs 30 frames and asserts stage.isAutoAttack, that GetAttackTarget() is the monster, and that the current action is ActionIndex.ATTACK. The second runs 5 frames and asserts skill 100 on the ATTACK action, that HP has dropped, and that the attacks keep going.

The damage test already passes through everything the aim test checks. HP can only fall if the auto AI found the monster and attacked it. So I plan to drop the aim test and move its checks into the damage test. Before auto play I check Assert.Null(player.GetAttackTarget()). After the switch I check stage.isAutoAttack and Assert.Same(monster, player.GetAttackTarget()), next to the skill-ID and HP checks. The comment explaining the CLICK stub comes along with its line. The "finds the enemy" wording goes into the comment above SetAutoPlay.

I leave out the assertion that the current action is ATTACK. The merged test only runs 5 frames after the switch, and by then the first attack may already have ended. The comment says the auto AI "attacks again" after an attack ends, so the action index at that moment is not reliable. The skill-ID check and the falling HP show the attack happened, and they are sturdier.

The one risk is the 5-frame window. The target has to be set and still pointing at the monster when the frames end, and isAutoAttack has to be true by then. The existing HP check already needs an attack within those frames, so the target should be set. The target still has to be the monster even while the monster is losing HP. If it were dead after 5 frames the target could be cleared. The later assertions say the attacks continue until HP reaches zero, so it should still be alive at that point. Other test files are moving their repeated lobby setup into a shared Lobby() helper in the same spirit, but nothing in this file depends on that.